When a user logs in to a database other than the default one, the new session picks up its data (rights, delegation offers, login info) before it knows which database it belongs to. It reads from the wrong place. Session data should come from the database the user chose at login.

In both finally blocks of the login code, the session first gets its new ID through NastavSiNoveSessionID. That call probably loads session data and can call the OnZastupInfoNeed callback. Only after that is SetDBAlias called with the chosen dbAlias. Anything loaded during NastavSiNoveSessionID is therefore resolved against whatever alias the session held before, not the chosen database. The fix is to set the alias first in both paths: the local `session` one and the `Session.Current` one. I considered passing the alias into NastavSiNoveSessionID instead. Reordering is smaller and leaves that signature alone. SetLoginName stays after the ID is set.

The login request itself now runs under a session registered for the chosen server and database. A test should log in against a named test database and check three things. The session ID and login name must be filled in. The delegation callback must be offered a choice. Rights must already be loaded when that callback runs.